When the HDBTHD20 matrix keeps reporting a routing table that differs from the one we sent, the driver keeps re-sending indefinitely. Corrections should only be retried for a minute after the original route request, so a device that never agrees doesn't get flooded forever.

Right now, when a poll comes back, the check looks at whether less than a minute has passed since RouteDateTime. It also requires that RoutingDictionary is non-empty and that it does not match the parsed routes. If all of that holds, it re-sends through Route(RoutingDictionary) and returns false. Route records the table along with a fresh timestamp in recentRoutes. So every re-send pushes the one-minute window forward, and a device that keeps disagreeing, or keeps returning a table with missing outputs, gets re-sent to with no end.

I don't want to change Route itself, because user-initiated routing relies on it stamping the time. Adding a flag just for this one caller seems heavier than needed. Instead, right after the re-send, I reset recentRoutes to (RouteDateTime, recentRoutes.Item2). That keeps whatever table Route just recorded but restores the original timestamp. I still need to confirm that RouteDateTime holds the value from before the re-send, and not one read back from recentRoutes after Route has overwritten it. The comment also needs updating. A test should keep the device mismatched, then assert that re-sends happen within the minute, stop once a minute has passed since the first send, and that the stored table is unchanged.